The screen frame decoder validates incoming packets against its own hard-coded limits for the number of regions per packet and the size of each region's payload. Those limits are duplicated literals that can drift from the limits the packet format itself defines. The decoder should enforce the same maximum region count and per-region payload size that the packet type declares, so that sender and receiver agree, and a later change to the limits happens in one place.

Right now the validation in ScreenFrameDecoder rejects a packet when packet.Regions.Count exceeds the literal 512, and rejects a region when region.Payload.Length is not in the range above zero and at most 4194304. Those numbers are magic values in the decoder. I am going to reference ScreenPacket.MaxRegions and ScreenPacket.MaxRegionPayloadBytes instead, and I need to confirm that both constants exist on ScreenPacket with the same values. If they don't exist yet, they have to be added there. Keeping the values the same means behaviour is unchanged. The decoder then reads limits from the packet definition rather than redefining them. That way any encoder or serializer that uses the same constants stays consistent with what the decoder accepts. The desktop dimension and pixel-count checks stay as literals for now, since they are not part of this need.

The comments above both checks mention 512 regions and 4,194,304 bytes. They remain accurate only while the constants keep those values, so I should probably reword them to point at the constants. The overflow argument in the region comment does not depend on the payload bound, so I need not re-check it if the constant ever grows. A test should build packets at exactly the limits and one above each. That means a region count equal to ScreenPacket.MaxRegions passes and one more throws InvalidDataException, and likewise for a payload of ScreenPacket.MaxRegionPayloadBytes against one byte larger.